When the converter builds an output path, it swaps the file's extension for the target one (gsf, dxf, shp or kvr). If those same three letters appear anywhere else in the path, they get swapped too. For example, C:\data\shp_maps\roads.shp comes out as C:\data\gsf_maps\roads.gsf. Output then lands in a folder that does not exist, or in the wrong one, and the conversion fails or scatters files.

This is common, because people often name folders after the format they hold. Only the trailing extension should change. The directory and the base file name must stay exactly as they were.

Everywhere the code derives an output name, it uses the same pattern: fileS.Replace(Right(fileS, 3), "gsf"), or the equivalent for "dxf", "shp" and "kvr" on fileS or path. Right probably returns the last three characters, which is the extension. String.Replace, however, rewrites every occurrence of that substring, not just the last one. Any earlier "shp" in a folder or file name is therefore rewritten as well. Something like roads_shp.shp is hit the same way. The intent, stated in the comment next to the first use, is only to swap the three-letter extension.

The fix is to keep everything before those final characters and append the new extension. I will compute the cut as fileS.Length minus Right(fileS, 3).Length rather than a literal 3. That way the amount removed matches whatever Right actually returned, and the existing helper still decides what counts as the extension. If Right returns fewer characters for a short string, the arithmetic stays consistent.

I considered Path.ChangeExtension, but it behaves differently from the current code. It works from the last dot, so it would treat four-letter extensions and files without an extension differently. It also adds or keeps the dot on its own. I want only the substring-matching bug gone, with no other change in which characters get replaced. No case-sensitivity quirk of Replace is involved: since Right reads the actual trailing text, the cut works regardless of case, just as before.

The pattern occurs in several branches: the gsf and dxf outputs, the shp lookup built from path, and two kvr branches. All of them need the same treatment, or the bug survives in whichever branch is missed. I should also grep for any other Replace(Right(...)) use elsewhere in the project.

For tests, the shared temp directory should itself contain "shp" and "dxf" in its name, like a folder named after its format. Every conversion test then exercises the bug. The assertions should pin down that the generated output path keeps the original directory unchanged and differs from the source path only in its final three characters.